The background-effect test hard-codes details of specific asset files. It expects exactly 8 frames from the "Star" animation, red and yellow pixels at (5,5) in its first two frames, and exactly 6 frames from the 01_01_Wave.swf subtitle background. These numbers only describe the current art, so any retouch of those files breaks the test even when the generator still works. The test should check that each background type yields properly formed frames at the requested size, and it should not depend on frame counts or colours of particular assets.

The test loads the background movies, picks "Star", and requests its bitmaps through BgEffectGenerator.GetBitmaps with BgType.Animation. It runs AssertFrames on the result, then separately checks the length is 8 and samples two pixel colours. For the subtitle background it loops over BgType.Picture and BgType.ekSubTitleBg with a FlashPath to 01_01_Wave.swf. The loop only asserts a length of 6. A separate call then runs AssertFrames once, and only for Picture. So the ekSubTitleBg route never gets the frame-shape check, and the assertions that do run are tied to the content of the art.

My plan is to keep AssertFrames as the single contract for every path. The Star animation becomes one AssertFrames call on the GetBitmaps result. Inside the loop I replace the count assertion with AssertFrames for each type, which also removes the duplicated Picture call after the loop. That way Picture and ekSubTitleBg both get the same structural checks through FlashPath.

I'm not going to move the magic numbers into constants, because that would keep the test tied to the asset contents. AssertFrames probably already rejects an empty or missing array and checks each frame against Asked. I still need to confirm that, because if it accepted an empty array the test would lose real coverage. The promotion.gif case, the empty result for "a.png", and the null result for BgType.Color stay as they are. The Color case pins null and the missing-file case pins empty, so the two outcomes remain distinct. Nothing outside this test needs to change.